Make RTC statistics pulls end reliably. Today, statistics that the native core hands over while no pull is waiting are probably not ignored, and a pull that gets no answer may never finish once a later pull starts. Each pull must end by its own deadline or with an answer, so callers never hang and the readable stats reflect real answers.

As far as I can tell, RtcStatisticsSource tracks the waiting request in a single slot. PullStatistics raises OnPollStatistics and waits for AddStatistics. If a second pull replaces that slot, the first task probably loses its own deadline and completion and hangs. AddStatistics with nothing waiting is probably not cleanly dropped either. Each pull should own its wait and its deadline, and statistics that arrive with no pull waiting should be discarded instead of stored for later.

The test should follow the awkward sequence. It adds "{}" before any pull, then starts a pull with no handler attached, so nobody answers it. Next it attaches a handler that answers through AddStatistics, then awaits a second pull and then the first, each bounded by a 10-second WaitAsync. The first pull's own timeout must therefore fall inside that window. I still need to check the timeout value. Finally, GetUserReadableStats must no longer return "No RTC statistics yet.", which shows the later answer was recorded.